The lobby's UDP receiver can break when its socket is closed, either when the component is destroyed or when the client is re-initialised and the old socket is replaced. The pending receive callback still fires afterwards and works on a null or different client, which throws or mixes up sockets. A closed or replaced client's callback should end quietly, and only the current client should keep receiving. Otherwise shutdown and reconnect hit errors.

Right now the component starts receiving with udpClient.BeginReceive(ReceiveCallBack, null). ReceiveCallBack calls udpClient.EndReceive on whatever the field holds at that moment. Both the re-initialisation path and OnDestroy call udpClient.Close() and then set the field to null. Closing a UdpClient with a receive pending finishes that receive, so the callback runs after the close. It then sees either null, which throws a NullReferenceException, or, after InitUdpClient creates a new socket, the new client. Calling EndReceive with an IAsyncResult that belongs to another socket is wrong, and the stale callback would also start a second receive loop on the new client.

My fix is to pass the client itself as the async state and read it back in the callback. If that client is no longer the current udpClient, the callback returns without calling EndReceive. That means both close sites must null the field before calling Close(). The callback can fire during Close, and if the field still pointed at the closing client, the check would let it through into EndReceive, which throws ObjectDisposedException. I keep a local reference, null the field, then close the local. The re-arm at the end of the callback passes udpClient as the state too. Catching ObjectDisposedException would also work, but it would not stop a stale callback from running on a replacement socket.

Tests should check three things: destroying the component with a receive pending raises no exception, re-initialising leaves exactly one receive loop on the new socket, and datagrams on the current socket are still handled.